If the squad I selected last leaves my faction, for example by switching sides, asking for the next or previous hero can hang the game or misbehave instead of moving to one of my remaining squads. Both commands should still cycle through the squads I have left and settle on one of them, even when every remaining squad has already used its turn.

In MapRotaryActions, SelectNextHero and SelectPreviousHero set startIndex from squads.IndexOf(_lastSelectedSquad) and walk from there until they find a squad or come back to startIndex. When _lastSelectedSquad is no longer in the list, IndexOf returns -1. For next, curIndex is (startIndex + 1) % Count, which is 0, as the comment says. But the walk compares against a startIndex of -1 that it can never reach, so with no eligible squad it probably never stops. For previous, curIndex starts at -2, which the wrap-around probably doesn't expect. I'll replace the -1 with a real index that keeps each search's first step. For next I use Count - 1, so the search still starts at 0, stays true to the existing comment, and ends on the last squad. For previous I use 0, so the search starts at the end and ends at index 0. Clearing _lastSelectedSquad on faction change would touch more code and lose the search position.

The test should select a squad, move it to the AI, and mark every other local squad as having used its turn, since that is when the search has to wrap all the way round. Next should land on the remaining deserter, and previous on the hero. Each call runs in a task with a timeout, so a hang fails the test instead of blocking the run.